Some OPI model fields accept values the spec forbids. The date-time patterns admit letters and punctuation beyond digits, colon, plus, minus and 'T', and RoomRate accepts any separator instead of a decimal point. Invalid requests should fail model validation before reaching downstream systems.

The date-time pattern used on this class's first date field, on OriginalTime, and on the matching field in the other model is ^[0-9:+-T]*. The unescaped hyphen between '+' and 'T' forms a range, not a literal. That range covers comma, hyphen, dot, slash, the digits, colon, semicolon, the comparison signs, '?', '@' and the capitals A through T. So a value such as "2024-01-01A10:00:00,5" passes. RoomRate has a similar fault. Its pattern puts a bare dot between two digit runs, and the dot matches any single character, as its doc comment admits, so "12x50" is valid.

Escaping the hyphen and the dot is the smallest fix and keeps the meaning the authors clearly intended. I could move the hyphen to the end of the class instead, but escaping reads more plainly. I will fix every copy of the date-time pattern together so the models stay consistent, and I will update the RoomRate comment to describe the real rule. The date patterns have no $ anchor. I believe the attribute still requires the match to cover the whole value, but that is worth confirming.

Tests should pin these cases:
- "2024-01-01T10:00:00+01:00" is still accepted.
- Any letter other than 'T' is rejected.
- "12.50", "12" and empty RoomRate values pass.
- "12x50" and "1.2.3" fail.